The section-mark check for pipe ends asks the neighbouring pipe whether it shows its section mark through a member that does not match how that per-viewport setting is read elsewhere. It needs to use the right accessor so the project builds and one mark is drawn per shared end.

Two places ask the next visible pipe whether it shows a section mark on the surface's base viewport. Both call `GetShowSectionMark(drawingSurface.BaseViewportID)`. The first is in the straight-run walk that skips ducts. The second returns false so this end's mark is suppressed. Elsewhere the project reads per-index values through `get_`-style accessors such as `get_ChainedItem(1)`. So the per-viewport section-mark setting on `Pipe` is probably reached as `get_ShowSectionMark(viewportId)`, and the `Get…` name probably does not resolve. I'll confirm that against `Pipe` before editing.

The fix is to call `get_ShowSectionMark` at both sites and leave everything else as it is. That covers the `IsDraw` test, the viewport argument, the `System.GC.KeepAlive(this)` before the early `return false`, and the overlap logic around it. I won't add a wrapper method, because that would mean a second name for the same setting. I also need to search the rest of the project for other callers of the old name. A test should check that when two visible pipes share an end and both show section marks, only one mark is drawn, and that a hidden neighbour does not suppress the mark.